The bet-submission path in this game script passes three comma-separated strings through several methods before they are posted to the SaveTicket_advance10 endpoint, but they are named infoOne/infoTwo/infoThree and info/info2/info3. Nobody reading the code can tell which string holds the selected numbers, which holds the quantities, and which holds the points, and parameter orders differ between methods (sendInfoAPI puts the ticket number second). This makes mistakes easy when touching the request fields. Please give these strings meaningful names throughout the submit flow, with no change in behaviour or in what gets sent to the server.

Right now the submit routine builds three strings in a loop over `all`. The first collects each item's `name` followed by a comma. The second collects `Money * 5`, also comma-separated. The third appends "1," once per item. These are handed either to `advanceBetSend` (when `advBet.selectedTimes` has entries) or straight to `ticketInfAPI`. `advanceBetSend` hands them to `advanceEnum`, which calls `ticketInfAPI` once per selected time. `ticketInfAPI` passes them on to `sendInfoAPI` along with the ticket number. At every step the names are generic (info, info2, info3), so what each string holds only becomes clear at the last stop. There, `sendInfoAPI` maps them to the form fields "number", "qty", "point", "numbers1" and "setnames".

The fix follows from that final mapping. The first string goes to "number" and "numbers1", so I'll call it `numbers`. The second goes to "qty", so it becomes `quantities`. The third goes to "point" and also "setnames", so it becomes `points`. I'll use the same three names in the local variables and in every method signature along the chain. A reader can then follow one name from where it is built to the form field.

I considered bundling the three strings into a small struct or class, and also reordering `sendInfoAPI` so the ticket number comes first. Both would be larger refactors. The aim here is readability with zero behavioural risk, so I'll keep every signature's parameter order exactly as it is. That includes `ticketNumber` staying second in `sendInfoAPI`. Only the identifiers change.

The main hazard is a positional mix-up. Since `sendInfoAPI(numbers, ticketNumber, quantities, points)` interleaves the ticket number, I have to check each call site carefully. The call in `ticketInfAPI` must keep passing the ticket number in the second slot. The "setnames" field has to keep receiving what was info3, which is now `points`, even though the name looks odd for that field. It must not get switched to something that sounds like a better fit. Debug logs should keep printing the same values. I'll keep their order as well, though I'll swap to the new names.

These methods are private and take string parameters. C# binds arguments by position here, and I don't expect named-argument calls to these methods elsewhere. Still, I'll search the file for any other callers of `ticketInfAPI`, `sendInfoAPI`, `advanceEnum` and `advanceBetSend` so that none keep using an old name. Any that do will fail to compile, which at least makes them visible. The locals start as null and are built by concatenation, which stays the same. I'm not changing the empty-loop case or the `advBetCount == 0` branch.

To verify, the best check is to compare the posted form before and after for the same bet setup. The fields "number", "numbers1", "qty", "point" and "setnames" should carry the same strings as today: names, money times five, and a "1," for each entry. The ticket number field should also be unchanged, on both the immediate path and the advance-bet path. That comparison is what a test should lock down.